The designer scene that the test harness builds for the room designer has no object palette. A tester cannot page through the placeable objects, search them by category, or press a button to spawn one. The environment kit's objects, which come from the server, never get buttons of their own, and their models are never placed. Because of this, the palette flow cannot be tested end to end. The designer scene should offer a paged, searchable palette that spawns its objects. It should also offer a separate palette for the environment kit, whose buttons place the server's models in the room.

Today the scene setup builds the snap point toggle and the three floor snap points, then the trash bin. `DesignerPrefabs` registers `SceneObjectBase`, one prefab per designer scene object, and `SceneSelectButton`. Nothing constructs the palette that the real designer scene has. There is no `PagingSystem` wired to the `CustomSceneObjectSpawner`, no button prefab for it to instantiate, and no `ProductAPIManager` in environment kit mode. So the game code that pages, filters and spawns never runs under test.

I want to mirror the scene's layout rather than hang everything off the manager. An `ObjectPalette` root holds a `PagingSystem` child with previous and next clickables bound to `PrevPage` and `NextPage`, a page text, and a search field. `itemsPerPage` is 3, and the spawner is taken from the manager object. A separate `EnvironmentKit` root carries a `ProductAPIManager` with `isEnvironmentKit` set, its own `PhotonView`, the `ProductBase` resource, and its private `InstanceContainer` set to a `ProductSpawner` child. Beside it sits a second `PagingSystem` marked `isMarketplace`, whose button prefab is `KitButton`. I keep the kit palette apart from the ordinary one because the game code distinguishes the two through `isMarketplace`. Folding them together would not exercise that path.

The buttons need their own prefabs. A spawn button is a clickable with a `SpawnButtonType`. That component wants green and blue materials for small versus large objects, and its private `FrontplateObject` points at a `FrontPlate` mesh renderer child. The materials can be bare, named instances, since only their identity probably matters here. That still needs a check against how `SpawnButtonType` uses them. `KitButton` is the same button with a `ModelButton` added. Both go into `Engine.Prefabs` so that `Resources.Load` finds them.

The buttons that `PagingSystem` names in the scene take the object's name in their label. Because of that, the existing tests that look objects up by bare name with `Player.Active` should probably check placed scene objects instead. That keeps the placement checks tied to an actual object in the room. The other test file gets a `Placed` helper that looks through `Engine.SceneObjects()` for an active object of that name. The microscope seeding test, the trash bin test and the scene loading test switch to it.

A new test should pin down the following. The page text starts at "1/2", with the stand's button active and the microscope's hidden. After pressing next it reads "2/2" and the two swap. Typing "furniture" in the search field gives "1/1" and shows the desk's button but not the microscope's. Pressing `SpawnBtn_Desk` places a desk. Finally, the test waits until the environment kit's `MarketBtn_Desk` is active, its lowercase "desk" model is placed, and `ProductAPIManager.instance.isLoadingModel` is false, since the kit's model loads asynchronously from the server.